The area test keeps each service's facts in two places. One table maps the service name to its reflection holder. A separate theory data list repeats every name alongside its expected method count and the methods it is known by. Both lists have to be edited together whenever a service is added or renamed, and nothing checks that they agree. A name present in only one of them fails as a confusing key lookup error, or it is silently never tested. I want each area described in one place so the two cannot drift apart. Coverage and assertions should stay exactly as they are now.

Today ApiAreaTests has a static dictionary, ServiceHolders, that maps each service name to a function returning its FileDescriptor. A separate TheoryData<string, int, string[]> called Services lists the same fifteen names again, each with a method count and an array of named methods. ServiceLoadsAndItsMessagesRoundTrip takes all three theory arguments and looks up the holder by name. So one service's facts are split across two collections, joined only by a string key.

That split is the whole problem. If I add an area to Services and forget ServiceHolders, the test throws a KeyNotFoundException, which says nothing about the missing holder. If I add it to ServiceHolders and forget Services, the area is never exercised and nothing complains. Renames carry the same risk. The data is also awkward to review, because the count for an area sits far from its holder.

I'll merge both into one dictionary keyed by service name, called Areas. Its value is a named tuple of Holder, MethodCount and NamedMethods. Services then becomes a TheoryData<string> built from Areas.Keys. The test takes only the name, fetches the tuple, and uses its fields for the same asserts as now. I considered the other direction: keep TheoryData as the single source and put the holder function into it as a fourth argument. xUnit has to serialize theory arguments to enumerate them as separate test cases, and a Func can't be serialized. So the cases would probably collapse into one, and the runner output would show delegates instead of readable names. Passing only the string keeps each area as its own named case, and the dictionary lookup happens inside the test.

The values must move over unchanged: 12 for DiscretePOV1 with Acknowledge, 13 for the two-named-method areas, 11 for the line-style services, and 7 for SupplierInvoiceV1 with its seven methods. Both SuppliersPortalAdvancedShippingNotice and its V2 keep pointing at AdvancedShippingNoticeV1Reflection.Descriptor, with counts 12 and 1. The test still picks the service inside that file with Single by name, so two keys sharing a holder is fine. Empty method arrays stay as new string[0]. Assert.All over an empty collection passes, which matches what happens now. Dictionary key enumeration order doesn't matter for theory data.

While I'm here, Filled is marked internal static, though it is only a helper for this class. I'll make it private (plain static) so its scope matches its use. Before that I need to check that no other test in the assembly calls ApiAreaTests.Filled, because with internal another test class could. If something does, that caller has to change too.

The test itself is the check. It should still produce one case per area name, fifteen in all. Each case should load the service from its holder, assert the exact method count and the presence of each named method, and round-trip every input and output message through Filled as before. A new area should now need exactly one entry, and it can't exist in one collection without the other.